The renovate-ruin popup's cost-slot loop tracks whether the money slot and the coin slot have already been filled using two booleans named only `flag` and `flag2`. Anyone reading or changing the slot logic has to work out which flag means what. The names should say what they track, and the popup should behave exactly as it does now.

In `GUIRenovateRuin`, the loop over `items` fills each slot in turn. Item costs from `obstacleType.Items` come first. After that it fills one money slot if `obstacleType.MoneyCost > 0`, then one coin slot if `obstacleType.CoinCost > 0`, and it hides any slots left over. `flag` guards the money branch, which initializes with "upcoin" and `GameManager.Player.Money`. `flag2` guards the coin branch, which uses "Diamant" and `GameManager.Player.Coins`. Their only job is to make sure each currency takes at most one slot. Nothing in the names says that, so the reader has to check which branch sets which flag. That is easy to get wrong, especially since "coin" here means the diamond currency and not money.

I'm renaming them to `moneyShown` and `coinsShown`. That matches the existing comment's wording about a money slot and a coin slot, and it keeps the field names `MoneyCost` and `CoinCost` lined up with them. This is a pure local rename. The conditions, the order of the branches and the slot-filling behaviour stay the same, and the variables are locals, so nothing outside the method has to change. No new test is really needed. If the popup has any existing check of slot contents, it should still pass unchanged.